TCAData carries redundant noise: a needless cast of the invariant number format to IFormatProvider, a ternary that maps a boolean comparison back to true or false, and a char-to-int cast in the null-decoding loop. Tidy these so the code reads plainly. Behaviour must not change.

The static numFormat field casts NumberFormatInfo.InvariantInfo to IFormatProvider. NumberFormatInfo already implements IFormatProvider, so the assignment converts implicitly and the cast adds nothing. AsBool wraps s=="1" in a conditional that returns true or false. The comparison already yields that bool, so returning it directly keeps the contract from the comment: only "1" is true and anything else, including "true", is false. In the decoding loop, ca[i] is a char. Subtracting 1 promotes it to int anyway, so the explicit (int) cast is redundant and the loop bound stays the same.

I am keeping each edit to a pure simplification and leaving the algorithms alone. Other files are part of the same cleanup, so those need their own check. A test should pin that AsBool returns true only for "1", and false for "0", "true" and the empty string. It should also check that a run-length-encoded byte still decodes to the same count of '\0' characters as before.